Several SQL helpers break with column names that contain spaces or on machines that use a comma as the decimal separator. Creating a table with a column like "first name" produces invalid SQL. Deleting a column from a table that has such a name fails. Under a culture like German, 1.5 is written as "1,5" in INSERT, UPDATE and formatted values, which corrupts the statement. Dropping a table also gives the caller no way to know whether it worked. Statements should be valid regardless of column names or system locale, and DropTable should report failure like Execute does.

Today SQL_Builder writes any value that is not a string, DBNull or bool with plain ToString(). FormatValueForSQL ends the same way. ToString() follows the current culture, so under de-DE a double 1.5 becomes "1,5". Inside a VALUES list or a SET clause that comma reads as a separator, so the statement either has too many values or quietly stores the wrong data. The fix is to format those values with Convert.ToString and CultureInfo.InvariantCulture in all three places: INSERT, UPDATE and FormatValueForSQL. Numbers with a fraction then always come out with a decimal point. One side effect is that Convert.ToString returns an empty string for a null instead of throwing as ToString() does. I won't rely on that, but it doesn't make anything worse.

For column names, the INSERT branch already wraps a name that contains a space in brackets. The _CreateTable branch, though, simply writes columns[i] followed by the type text. A caller who passes "first name" therefore gets "first name TEXT", which SQLite misreads. I'll use the same test INSERT uses: the name contains a space and has no "[" or "`" already. In that case it gets wrapped in brackets, and otherwise it is written unchanged, so callers who already bracket or backtick their names keep working. I'm not wrapping every name here, because pre-quoted names would then be quoted twice.

DeleteColumn has the same problem in a different spot. It builds oldcols, a column list with SQLite types, and newcols, a plain list used to copy the data. Both take dc.ColumnName straight from the DataColumn. Those names come back from the schema unquoted, so a name with a space breaks the rebuild. These names never arrive pre-quoted, so here I can always put brackets around them. Bracketing a simple name like "id" is harmless in SQLite, and this keeps the code simpler than the conditional check in the builder.

DropTable currently throws away the string that SQL.Execute returns, and Execute reports failure through that string. Returning it lets callers check the result the same way they check Execute. Existing callers that ignore the value still compile.

The tests should switch CurrentCulture to de-DE, create a table through the builder with an unbracketed "first name", insert 1.5, and run a raw INSERT that uses FormatValueForSQL(3.5). After restoring the original culture, a query on id = 3.5 should find the row. The DeleteColumn test should use a table with a "[full name]" column and confirm that the column and its values survive after another column is removed.